Client remat letters are deduplicated by RTA ID, so one letter per RTA ID prints. Different clients or RRF numbers under the same RTA ID are lost. Each letter prints and removes a client BO ID and RRF number, so there should be exactly one letter for each distinct client and RRF number.

Right now the letter builder groups vListReportClientRematLettersSC by NRTAID and keeps the first row of each group. The letter content is really keyed on the client BO ID and the RRF number, since those are the values each letter prints and removes. So when several clients or several RRF requests share one RTA ID, all but the first silently drop out. Grouping by RTA ID is the wrong grain.

I'll group on a composite of CCLIENTBOID and CRRFNUMBER with an anonymous type key, which compares by value. Rows that repeat the same pair still collapse to one letter, and I'll update the comment to match. The neighbouring client list stays deduplicated by client BO ID only. A test should feed rows sharing an NRTAID but differing in client or RRF number and expect separate letters. It should also check that exact duplicate pairs produce one letter.